The finished-save helper in the tests builds an "old" save, but only the double-coin boost is set to a past time. A save made long ago should also have its decoration, ticket and release-condition locks expired. Otherwise tests start from locked states no real returning player would be in. The new ad tests, which unlock a video decoration, need this.

Today FinishedSave marks the tutorial as finished and sets TIME_END_DOUBLE_COIN to Now minus 100, as a string, so the double-coin boost has already ended. It sets nothing for TIME_END_DECO_LOCK, TIME_END_TICKET_LOCK or TIME_END_RELEASE_CONDITION_LOCK. Whatever the game does with a missing key is then what every test starts from, and I don't want tests to depend on that default. The ad test that buys a decoration from the video tab checks that TIME_END_DECO_LOCK ends up about an hour ahead. It needs a clear, expired starting value, so the purchase is not blocked and the new lock is easy to tell apart.

I'll compute the past timestamp once and use it for all four keys, and keep the same string format as the existing double-coin key. Because the extra pairs are appended after these defaults, a test can still override any of these keys. Tests that expect a lock to be active should set it explicitly. I still need to check that no existing test relied on those keys being absent.